Model classes in the vSphere bindings treat two otherwise identical objects as unequal whenever they carry extra, unmapped JSON properties. Equals compares the additional properties by reference. Equality and hash codes should reflect the content of those extra properties, so deserialized objects compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON therefore fail to be equal as soon as either has unmapped properties. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is likewise identity-based. That breaks dictionary and set lookups, and any test that compares round-tripped models. The content I actually want to compare lives in `_jsonExtensionData`, a JToken-based store, so I use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash, keeping the two consistent. I could write a custom dictionary comparison over `AdditionalProperties` instead, but JToken already defines structural equality for nested values.

The hash is still only added when `AdditionalProperties` is non-null. I need to confirm that it and `_jsonExtensionData` are null together, and that `EqualityComparer.GetHashCode` tolerates null. The same fix belongs in every model class that has this pattern. Tests should show that two objects deserialized from identical JSON with extra fields are equal and share a hash code, and that objects whose extra fields differ are not equal.